The adapter classes are full of accessors that store a value in a throwaway local such as result, obj or retVal and then return it on the next line. This clutters simple one-line lookups. I want them to return the expression directly, with behaviour exactly as it is today.

In this ListView adapter, GetElementAt, GetIndexOf and SelectedIndicesGet each assign the lookup to a local named result and then return it. The local adds nothing. There is no logging, no null handling and no breakpoint-friendly logic hanging off it. The same pattern repeats across the sibling adapters for ListBox, TabControl and the list wrapper. The cleanup is to return component.Items[index], component.Items.IndexOf((ListViewItem)value) and component.SelectedIndices directly.

Behaviour has to stay identical. The cast to ListViewItem still throws InvalidCastException for other types, and an item not in the list still gives -1. SelectedIndices is still the control's live collection, and the comment says the base copies it. Those comments stay. I'm keeping the change purely mechanical across all the adapters rather than reshaping anything else, such as expression-bodied members. No new test is needed. Existing tests on indexing, IndexOf results and cast failures should still pass unchanged.